Two things in the transaction service go wrong today. First, completing a pending transfer whose source account can no longer cover the amount still looks like it went through: the transaction is marked done even though the account service refused the balance change. Such a completion should be rejected with a bad request, leave both balances unchanged and keep the transaction pending. Second, browser preflight requests from the allowed front-end origin do not get CORS headers back.

In the transaction service, the withdrawal and deposit paths call the Account Service and log an error if the response is unsuccessful, and then carry on. So when two 80 withdrawals are queued against a 100 balance, the second completion is probably persisted as completed even though no money moved. I'll make a non-success response throw a ValidationException, which should surface as a 400 and stop the status update. The target credit comes after the source withdrawal, so it never runs. I still need to check that the status change is saved only after the balance calls and not before. The CORS problem comes from ordering. A custom middleware answers preflight requests itself and runs before UseCors. Moving UseCors ahead of it lets the CORS policy add headers before that short-circuit.

The tests go in the integration suite. One opens a source with 100 and a target with 0, creates two 80 transfers, completes both and expects the second to return 400. Balances must then be 20 and 80, and a fetch of the second must still show Pending. The other sends an OPTIONS to a transaction path with Origin http://localhost:5173 and a POST request method. It asserts a single Access-Control-Allow-Origin equal to that origin. That checks the allowed-origin list includes it, which I should confirm in the policy setup.